The test project names its constants inconsistently. Values like the owner action list in the channel tests, the test user's e-mail and password in the shared test host, the harvest owner and source IDs in the plugin tests, and the environment setting names and redirect URI in the sign-in tests all use PascalCase. That makes them look like ordinary properties or types. We want these constants and static readonly value tables written in upper snake case, the same way the existing OK constant already is. Every use across the test files should follow, so the suite stays readable and builds as before.

Today the channel tests keep a private static readonly string array called OwnerActions, which holds Read, Edit, IndexContent, Flag, Download and Copy. It is used in several places. It seeds the creator's permission entry in AddSharedChannel. It is passed to TestHost.AddChannel in the tests for get, get-all-write and add-content. It also builds the expected "Channel.<id>.<action>" claim strings. The same file reads TestHost.Email twice: once as the permission key for the signed-in user on shared channels, and once as the creator argument to ChannelFactory.CreateChannel. Neither name tells a reader that it is a fixed value and not a member that could change.

The fix is simply a naming convention, so I rename and leave the behaviour alone. The alternative would be to convert the readonly arrays into properties, or to move the shared values into a constants class. That would bring in structure nobody asked for. Each of these values already has one natural owner. TestHost owns the credentials, and each test class owns its own tables. I keep them where they are and only change the spelling: OwnerActions becomes OWNER_ACTIONS and TestHost.Email becomes TestHost.EMAIL. The array contents and order stay exactly the same. That matters because one assertion compares the claim sequence against the array with Assert.Equal, so any reordering would break it.

The scope runs wider than this one file. TestHost declares Email and Password as public consts, so renaming them to EMAIL and PASSWORD reaches every caller. That covers the sign-in helper that calls LoginAsync, the seeding of the test user record, the cref references in TestHost's XML doc comments, the plugin handshake assertions on claims and local credentials, and the test that logs in as a second user with TestHost.PASSWORD. Several other tables follow the same pattern. The rights test's AllActions becomes ALL_ACTIONS. The plugin tests' HarvestOwner and HarvestSource become HARVEST_OWNER and HARVEST_SOURCE. The sign-in tests' Settings and RedirectUri become SETTINGS and REDIRECT_URI. More files probably reference these names as well, so I need to search the whole test project for each old identifier rather than trust the files I happen to have open.

There are a few edge cases. Per-run values such as TestHost.UserId, AccountId, Root and Provider are not compile-time or value-table constants in the same sense, so I leave them as they are. The same goes for mPlugin and mSavedSettings, which already follow the m-prefix field style. The string "Email" used as a claim type and as a JSON key in the plugin test is data, not the identifier, and must not be touched. The same applies to the Email property on UserRecord. A blind find-and-replace on "Email" would corrupt those, so each rename has to be symbol-aware. The cref attributes in the doc comments need updating too, or the documentation build will warn.

No new test is needed, because nothing observable changes. The proof is that the project compiles with no remaining references to the old names and that the existing suite runs as before. In particular, the claim-order assertion in GetChannelGivesSeenChannelsWithTheirClaimsAndCachesThem and the handshake credential checks already pin down that the renamed values carry the same content.